When a user changes the ward (Phuong) filter on the violation-handling list, the street (Duong) selection from the old ward stays in place, so the list is queried with a mismatched ward and street. Also, if filters change while a page is still loading, the late result from the old query can land in the new list. The list should always match the current filters.

Right now the PhuongItem setter calls ChonPhuong but leaves DuongItem alone, so the next fetch sends the new PhuongID with a DuongID that belongs to the old ward. Clearing DuongItem before ChonPhuong fixes that. I should still check whether clearing DuongItem fires its own setter and starts a reload, which could mean a duplicate load. The second problem is a race. InitData replaces DSXuLy and awaits GetData, and GetData awaits PhanAnhVPTTDb.DanhSachXuLy. If another InitData starts in the meantime, the older call resumes later and appends rows and sets IsHaveData for filters that are no longer current.

I could add cancellation tokens, but the collection instance already works as a generation marker. So I capture DSXuLy before the await and compare it afterwards. If it has changed, GetData returns false without touching the list or ItemThreshold, and InitData only sets IsHaveData when its own list is still current. A test should change the ward quickly during a slow fetch and check that only the latest results appear, and that DuongItem is null after a ward change.